The code that pushes recharge and reissue messages to game hosts is hard to read. Locals are called `flag`, `data1`, `lsModel`, `flmpoint`, `ss`, `mssql` and `jine`, and a couple of names are misspelled. In this class the `flag` result of the socket call decides whether the order's client state gets updated, so a vague name there invites mistakes. Give these locals descriptive names across the affected pages and this class, with no change in behaviour.

In SensYb, the send method builds a caret-separated string for non-type-3 games with an owner and hands it to ClientServer. It stores the boolean result in `flag`, then sets `stateEntity.state`, inserts the log row and, only when it is true, calls `YbStateBLL.UpdateState` and `OrderBLL.updateOrderClientState(orderNo, 1)`. ClientServer has its own `flag` plus a `data1` send buffer next to a `data` receive buffer. It writes the message, reads once with a 15000 ms read timeout, and treats a reply of exactly "1" as success, or false on any exception. Nothing is wrong with the logic. The problem is that `flag` tells a reader nothing about what it means, and the page classes that do the same socket send have the same kind of vague names.

I'll rename the outer variable `sent` and the inner one `success`, and the write buffer `sendData` so it reads differently from the receive buffer. I'm only renaming, not restructuring. Moving the socket code into a shared helper or adding `using` blocks would change resource handling and error paths, and that deserves its own review. For the same reason I'm leaving the `catch` that swallows every exception as it is.

The same cleanup goes into the other pages. The send-money page's `SQLClientServer` becomes `ClientServer`, and its call site has to change with it. `lsModel` becomes `userModel` and `flmpoint` becomes `totalPoint`. `receiveReslut` gets its spelling fixed, `sb.ToString()` on what is already a string goes away, and the `ss`, `mssql` and `jine` names in the admin reissue page get clearer names. Since behaviour must not change, a test should pin down the wire string's field order and content, and that a "1" reply still sets state 1 and updates the order's client state while anything else leaves them untouched.